The font members that the form widgets and the graphics code use have names that say nothing about what they do. DisableAssistant, BuildStore, EnableEmulator, LoadSolution, HideActivity and PublishNode, plus ViewLine, RegisterBookmark and NavigateTreeNode on the TrueType font, make the push button and text box appearance code very hard to follow or check. Every one of these should have a name that states its purpose: recording used characters, the resource name, the font dictionary, line height, string width and encoded text. The PDF output must stay exactly the same.

The push button's appearance code picks a font, which is the appearance font if one is set and otherwise Font. It calls DisableAssistant with the caption and stores EnableEmulator in the appearance's resource font dictionary under the key BuildStore. It centres the caption vertically using LoadSolution and places it horizontally using HideActivity for Center and Right alignment. It positions the icon for the IconTop, IconBottom and right-hand layouts from those same two values. Finally it writes the caption bytes that PublishNode returns, followed by Tj. Read in that context, DisableAssistant records which characters the caption uses, BuildStore is the resource name, and EnableEmulator is the font's COS dictionary. LoadSolution is a line height, HideActivity is a string width, and PublishNode encodes the string. None of the names tells you any of this, so anyone checking the layout arithmetic has to look up each member first.

The fix is purely a rename. The new names are AddUsedCharacters, ResourceName, FontDictionary, LineHeight, GetStringWidth and GetEncodedStringData. On the TrueType side, ViewLine becomes FontEncoding, RegisterBookmark becomes IsPlainText and NavigateTreeNode becomes TextHeight. IsPlainText returns true when /Subtype is /TrueType. LineHeight takes the descriptor from the top level in that case, and from the first descendant font otherwise.

I am not adding new names beside the old ones as aliases. These members are internal, so every caller is in this project. Two names for the same member would only prolong the confusion.

The rename changes nothing else. The push button still measures with Font rather than the appearance font, as its own comment says. Whether that is right is a separate question, and a rename should not quietly change it. The clamp applied when the font is taller than the box, the 1-point gaps around the icon, and the fallback X value when Align matches no case all stay as they are.

Other code must change at the same time. The text box widget uses the same members for its resource entry, for checking the encoding, for auto-sizing (width less 2 points of padding on each side) and for vertical centring. The graphics text drawing path reads the "/XFPDF:P" key from the font dictionary, records used characters, encodes the string, and measures "i" and "m" to choose underline thickness. PdfTrueTypeFont assigns the dictionary in both constructors and overrides the line-height, text-height and plain-text members. Because those members are overrides, renaming the base without the subclass fails to compile, which helps me catch anything I miss. Comments that mention the old names, such as the one about CopyDeployment and ViewDialog, need updating too. Other font subclasses probably override these members as well and still need a look. The "/XFPDF:P" key string itself must not change. Names such as InsertActivity, QuoteConfig and OrderQueue stay as they are this time.

A test should confirm that the output is byte-for-byte the same. For a push button in each icon layout and alignment, the appearance stream's Td coordinates, the icon placement and the Tj bytes should match what the code produces today. The resource font entry should keep the same key and dictionary. For a single-line text box with auto size, the computed font size and the vertical offset should be unchanged. Subsetting should be covered too: the characters recorded for a caption must still appear in the embedded TrueType font.